The user-area page code is hard to read because of throwaway local names. In the relogin handling, `s` holds the server's reply, while `s1` and again `s` hold the trimmed page address used for the login redirect. In the paging setup, `tempstrings` holds the split order clause. The admin pages are being brought to clearer, matching names at the same time. I want these locals renamed so each name says what the value is, matching the wording used elsewhere. Behaviour must not change in any way: redirects, session values, cookies and ordering all stay as they are.

The user-area page does two things with vague locals. First, it asks the user server to re-establish a login. The reply string from `LordaTor.NetUtility.Http.Request` is stored in `s`. If it is non-empty, it is parsed with `int.Parse` into the `userserveraccountid` session entry. If it is empty, or the request throws, the page writes a cookie and redirects to `login.ashx` with a `backurl`. That `backurl` is built from `_Url` after trimming a trailing `?` and then `&`, and the trimmed value is called `s1` in two branches and `s` in the outer else. Second, the paging setup splits `_selectPaging1Order` on the first comma and then on spaces into `tempstrings`. From that it takes the lower-cased column name and whether the order is ascending.

The problem is only readability. The same name `s` means two unrelated things depending on the branch. `s1` suggests a relationship with `s` that does not exist. `tempstrings` says nothing about its content. The admin pages are getting the same treatment: `configDocument`, `serverURL`, `selectRowsCount`, and an `orders` local already used for the same split order clause. So I want the user page to use matching vocabulary: `reloginResult` for the server reply, `pageUrl` for the trimmed address in all three redirect branches, and `orders` for the split order parts.

The three redirect branches are nearly identical, which invites pulling them into one helper. I am not doing that here. It would change the control flow around `Response.Redirect` inside a try/catch, and this work is meant to be a pure rename that can be reviewed at a glance. The duplication can be handled separately. For the same reason I leave the expressions, the `TrimEnd` order and the `int.Parse` call exactly as they are, and only swap identifiers.

Scoping needs care in C#. The three `pageUrl` declarations sit in sibling blocks: the else inside the try, the catch block, and the outer else. None of them encloses another, so reusing the name compiles, just as reusing `s` did before. I still need to check that the enclosing method declares no `pageUrl`, `reloginResult` or `orders` of its own further up or down, because that would cause a shadowing error. `orders` is declared before the `if` blocks and only assigned inside the second one. It is never read outside it, so its uninitialised declaration behaves as `tempstrings` did.

Every use must be renamed. That means the `int.Parse` argument, the non-empty check, and the index reads `orders[0]`, `orders.Length` and `orders[1]`. A single missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk. Other pages in the user area probably contain the same relogin block with the same short names. They may be among the other files changing alongside this one, but that still needs a look.

Since nothing observable should change, a test should pin down the existing behaviour. With a non-empty numeric reply, the session gets that account id and the name before the first comma. With an empty reply or an exception, the redirect target is the user server's `login.ashx` with `backurl` set to the encoded `htiebaurl` plus `user/` plus `_Url` with trailing `?` and `&` removed. For paging, the default `ID asc` should give column `id` with ascending true, a bare column name should count as ascending, and an explicit `desc` should give false.